The player controller indexes its per-direction probe arrays (the colliders touched now, the previous ones, and their normals) with bare integers like 0, 2, 3, 4 and 5, and sizes them with a literal 7. Some nearby code already uses named directions, so the file mixes two styles, and a reader has to remember which number means down, left, right or a slope probe. This makes wall-hold, ledge, moving-platform and slope logic easy to misread or break. Every direction index should read by name, and gameplay behaviour must stay exactly as it is.

The controller keeps three parallel arrays, _previousColliderAgainst, _collidersAgainst and _colliderNormals, each filled per probe direction by the surroundings check. Today they are allocated with a hard-coded size of 7 and read through literals: slot 0 is the ground under the centre, 2 is the left wall, 3 is the right wall, and 4 and 5 are the two slope probes drawn as debug rays next to the ground normal. Yet the moving-object selection already calls SetMovingObjectByDirection(DirectionDown), DirectionLeft and DirectionRight, and one condition there even indexes _collidersAgainst[DirectionDown] while the guard just above it checks _collidersAgainst[0]. That inconsistency is the real problem: two spellings for the same slot within a few lines.

My plan is a pure renaming pass. Every place that means "ground below" uses DirectionDown, every "left wall" uses DirectionLeft, every "right wall" uses DirectionRight, the two slope normals in the debug drawing use DirectionSlopeLeft and DirectionSlopeRight, and the three array allocations use DirectionCount. That touches IsOnMovingPlatform, the ground-landing platform break, the moving-object selection including the bump and wall-hold branches, the slope direction computation, CheckIfAtWallHold, CheckIfAtLedge, the crush check that compares against GetMovingObjectByDirection(0), the jump-time platform break, the ledge BoxCollider lookup and the wall-jump platform break.

The alternative of introducing an enum is tempting, but the existing code already passes plain int direction values into SetMovingObjectByDirection and GetMovingObjectByDirection, so an enum would force casts at every array access or a signature change across the file. Sticking with the int constants the file already uses keeps the change mechanical and the call sites unchanged in shape.

The main risk is a wrong value. Before relying on them I need to confirm that DirectionDown is 0, DirectionLeft is 2, DirectionRight is 3, DirectionSlopeLeft is 4, DirectionSlopeRight is 5 and DirectionCount is 7, and that the surroundings check writes its results using the same constants; if any differ, the wall-hold normal tests on the x component (≥ 0.99999 on the left, ≤ -0.99999 on the right) would silently swap sides. I also have to be careful not to touch literals that are not indices: the 0.01f and 0.1f passed to BreakPlatform are delays, and the 70f slope threshold, -90f rotation and -10f stick-down push are physics values that must stay as they are. Indices 1 and 6 are never referenced in these spots, so nothing there needs a name from me now.

Nothing outside this file should need to change, since the arrays are private and the moving-object helpers keep their int parameters. Still, the names of the directions elsewhere in the file, such as in the probe setup, probably deserve a quick look so the same constants are used there too.

For verification, a test or quick assertion should pin each direction constant to its current numeric value and DirectionCount to 7, so any future reorder fails loudly. Beyond that, behaviour must be identical: landing on and jumping off a breakable platform still breaks it, wall hold and ledge grab still trigger only on exactly vertical walls on the facing side, capsule colliders still refuse ledge grabs, and riding a moving platform upward still triggers the crush death through the downward moving object.